The Job5 admin test for editing a map's general settings only checks scalar fields such as description, anonymous access, annotation layer and geolocation resolution. It passes empty arrays for map controls and add-ins, so the parts of the save that handle control visibility and allowed add-ins are never exercised. We want this test to also prove that hiding a control and allowing an add-in get stored for the map. The test should also prove that both changes show up again when the settings are read back and in the generated client config. Without this, regressions in those paths go unnoticed.

Right now Job5 seeds its map with m_db.AddMap("j5 map", true). It calls AdminPage.UpdateMapSettings with new MapControl[0] and new Talbenor.Configuration.AddIn[0]. That means the control and add-in branches of the update run over nothing. After the update, the assertions only cover MapConfiguration properties. To cover those branches I need a map that really has controls and an add-in record that really exists. So I'll create the map through AdminKit.NewMap, which probably sets up the default controls in a way AddMap may not. Then I set the description directly with an UPDATE, because the form assertion still expects "j5 map description". After that I call ConfigurationManager.ResetMapConfiguration so the cached configuration doesn't hide the new value.

For the add-in I call ConfigurationManager.CheckAddIn("Print") so the row exists, then read its AddInID through WriteDb. Hard-coding an id would be fragile. The update then passes a single MapControl with ControlID "printMenuItem" and Visible false, plus a single AddIn carrying that id, Name "Print" and Allowed true. All the other arguments stay as they are, so the existing assertions still hold.

The new assertions should check each layer the data passes through. GetControls("j5 map").Single() must be invisible. GetAddIns("j5 map").Single() must be Print. The "addedAddins" value from AdminPage.GetUpdatedMapSettings must contain Print. A fresh GeneralMapSettingsControl's GetConfig must mention printMenuItem. Using Single() also asserts that exactly one control and one add-in exist for the map. That depends on NewMap giving the map exactly one control, which I should confirm before relying on it. Single() needs System.Linq to be imported in this file, so I still need to check that.